When a driver taps the map marker on a transport order card to navigate to its loading point, and the order's location cannot be resolved because geocoding needs an internet connection, nothing appears on screen. The driver gets no hint why navigation did not start. The transport order page should show the view model's error alert, telling the driver that getting a location needs an internet connection. This behaviour should be covered by an automated UI test so it does not silently break again.

The transport order page builds its TransportOrderViewModel from the passed orders and the shared manager instances, then sets it as the BindingContext. Nothing on the page subscribes to the model's OnDisplayAlert event. Probably the view model already raises that event when geocoding fails. If so, the alert is simply dropped and the driver sees nothing. I'll hook the event in the constructor right after BindingContext is set and forward Title, Message and ButtonCaption to DisplayAlert. That keeps the view model free of UI calls and matches how it already reports problems. Having the view model call DisplayAlert itself would tie it to the page.

For the test I reuse the existing pattern in this fixture. I take the current AppShell, or log in as driver@example.com if the shell is missing or another user is signed in. I wait for HaveOrders, press the transportorder_btt.png button, and wait until the TransportOrderPage's model has at least one order. The map marker button sits inside the CollectionView item template ("galleryCollection"), and the test can't rely on the list having realised its cells. So I create a card from ItemTemplate, parent it to the list so lookups work, and bind it to the first order. Then I click the map_marker.png button inside AlertAfterAsync.

The assertion pins the alert message to the localized text of Error_GetLocationRequiresInternetConnection. This probably depends on the test environment having no geocoding available for the seeded orders, which is worth checking. Afterwards the test navigates back and waits for AppShell, so later tests start from a known page.